The game tests still point the networking at the machine by setting the self address by hand, while the program now takes its service addresses (self, master, message of the day, account, purchase) from a services file. The tests should pick up their addresses the way the game does, from a file beside the test build, so the hosted test games run with a full, consistent set. Separately, the perk test only checks that an unaffordable perk is refused. It never checks a real purchase, and it should show that buying spends exactly the cost.

Today `Host` in the game tests writes `PSConstants.selfIP` directly before setting up `NetManager.Instance` as host. That fixes only one address. Every other address the program now reads at start (master, motd, account, purchase) stays at whatever it defaults to, so a hosted test game does not start the way the real program does. I'll have `Host` read the service addresses from a file in `AppContext.BaseDirectory`, as the menu tests do. Every test that hosts then shares one source of addresses instead of a literal scattered through the code. I still need to check that the project copies that file into the test output, because otherwise the read fails at runtime.

The perk test `PerkNeedsItsPrerequisiteAndEnoughPoints` checks the prerequisite gate on `Run2` and then only checks refusals on `Run3`: it can't be bought, isn't granted, and the points are untouched. It never calls `BuyPerk` on something affordable, so a purchase that forgets to deduct points, or deducts the wrong amount, would pass. I'll keep the prerequisite part, keep the cost in a local, and then probe the points boundary exactly. With `AddPoints(-1)` I'm one point short, and `BuyPerk("Run2")` must return false. After `AddPoints(1)` the same call must succeed and `GetPoints()` must be zero. This checks that "enough" means at least the cost, not more than it. It also checks that a failed buy does not eat points, since the later buy would fail if it had.

I'll also drop the `PSNetGameInfo` encode/decode round trip from this file. Game info now travels between a real host and guest over loopback in the play tests, which probably exercise it more faithfully than a buffer round trip. That is worth confirming before I rely on it.

The `System` and `System.IO` usings are needed for `AppContext` and `Path`. What the tests should pin down: a hosted game starts from the file-read addresses, a perk one point short is refused, and a purchase at exactly the cost succeeds and leaves no points.